The list in ReallyUI that picks which grid cells receive word tiles is named `unusable`, but it holds exactly the cells where tiles are allowed to go. The misleading name makes the placement logic hard to follow and easy to break. It should say what it actually contains.

In the layout code, ReallyUI builds a list of cell indices. For each candidate `i` in a row, it computes `center = height * width + 3` and adds `i` when it lies within `radius` of that center. The placement loop then picks a random entry from this list for each word in `wordsList`, writes the word into `l` at that index, and removes the entry so no cell is used twice. So the list holds the placement area, yet it is called `unusable`, which reads as the opposite. A reader could reasonably "fix" it by excluding those cells and break the placement.

I'm only renaming it to `usable`. That is the smallest change, and the behaviour stays identical. The existing caveat still applies: the area must hold at least 2*wordNum cells, or `Random.Range` on an empty list leads to an out-of-range index. That is beyond this rename. A quick check that tiles still land only inside the radius band is enough.